The guild task page listens for three "fresh" events, one each for personal, guild and guild dungeon tasks. Their IDs come from the page-local EventName set. Other pages use several unrelated ID sources for the same kind of events, such as EVENT_CORE, EventTypeEnum, EventID, CEvent and E_EVENTS. The task refresh events should use the same shared game event ID catalogue that the rest of the UI is moving to. That way senders and listeners agree on one ID per event, and the page keeps refreshing as it does now.

Right now UIGuildTaskPage registers OnFreshPersonalTask, OnFreshGuildTask and OnFreshGuildDungeonTask against EventName.Event_Fresh_Personal_Task, Event_Fresh_Guild_Task and Event_Fresh_Guild_Dungeon_Task. It unregisters the same three in Dispose, after the IsDisposed early return. ReGetInfo is also on EventName, but it is a general event rather than a guild task one, so I leave it where it is. The problem is not the page's logic. The problem is that event IDs are scattered across many enums, which makes it easy for a sender and a listener to pick different constants for the same event. I am moving these three onto the shared GameEventIDs entries for the guild task refreshes, and the other pages get the same treatment for one of their events each.

The comment above the registrations says every listener added in setup must be removed in Dispose. So I change each AddEventListener and its matching RemoveEventListener together, using the same constant and handler. If the two sides drifted apart, a disposed page would keep receiving calls. Handler signatures stay as they are. Two things still need a look. I have to find whatever code raises these three refreshes and switch it to the same GameEventIDs values, or the page will never hear them. I also have to check whether the old EventName members are still used anywhere before I consider removing them.

A test should open the guild task page, fire each of the three refresh events by its new ID, and check that the matching handler runs. After Dispose, firing the same events should reach nothing, and ReGetInfo should behave as it does today.